The atomic software component types (NvBlock, Service, Application, EcuAbstraction, SensorActuator, ComplexDeviceDriver) each derive directly from the generic AUTOSAR element. That leaves no common base type, and ports and internal-behavior handling end up duplicated per type. They should share one atomic-component hierarchy, so code can treat any atomic component uniformly.

Today NvBlockSwComponentType is declared as an ARElement implementing INvBlockSwComponentType, and that interface only extends IARElement. Its siblings follow the same flat pattern. The ports and internal behaviors seem to live in per-type partial files. One of these, for ServiceSwComponentType, carries its own portsDescriptor and internalBehaviorsDescriptor. Any consumer wanting "any atomic component's ports" has to switch on concrete types.

My plan is a shared abstract SwComponentType (ports, PORTS XML read/write, split-carrier handling) with an abstract AtomicSwComponentType beneath it (INTERNAL-BEHAVIORS). Each concrete class and interface then derives from AtomicSwComponentType / IAtomicSwComponentType instead of ARElement / IARElement. I prefer this to generating the members into every partial, because it removes the duplication. The DataContract serialization and the copy constructors through the new base chain still need a look. So do any leftover per-type partial files, which would otherwise redeclare the same descriptors. A test should round-trip PORTS and INTERNAL-BEHAVIORS through XML for an NvBlockSwComponentType, with and without split files.